In the Witcher script, the coroutine that plays a random audio clip keeps its spawned audio object in a variable named `temp`. The name says nothing about what it holds. It should be renamed so readers can see the object's role at a glance, matching the naming cleanup elsewhere in the project.

PlayRandomAudioIterator instantiates goAudio. It then sets the AudioSource found in that object's children to a random clip from clips and plays it. After waiting five seconds it destroys the instance. All of this goes through a local called `temp`, which hides that the object is the spawned audio holder whose lifetime the coroutine manages. The same vague-name problem shows up in other scripts: a boolean `temp` in WitcherMutagen, a lambda parameter `skillBool`, and the misspelled ImportSelectedMutages. So I'm treating this as one readability pass.

I'll rename the local to `audioObject` and leave the behaviour alone. I'm not caching the AudioSource or changing the clip selection or the wait, so the effect is purely cosmetic. Because it's a private local, nothing outside the method depends on the name. There's no new behaviour to test. A quick play-through that triggers the sound and confirms the object is still destroyed afterwards would be enough.